When an ECG file's birth date or test date has no named month, it is written as eight digits with no separators (month, day, year). The parser expects slashes, so these dates fail to parse. Both dates should be read correctly from such files.

Today, the birth date and test date fields are each parsed in two ways. If the value matches whatever cIndex tests for, it is parsed as "dd/MMM/yyyy". Otherwise it goes through DateTime.ParseExact with "MM/dd/yyyy" and InvariantCulture. The numeric values in these files carry no slashes, only month, day and year run together. So the fallback throws, control lands in the catch block, and Patient.BirthDate and TestDateTime are never set from the file. The fix is to change the fallback format to "MMddyyyy" in both places. The named-month branch stays as it is, since it already works.

I am not adding a list of accepted formats. That would quietly accept slashed input I have no sign of, and an ambiguous string could match the wrong pattern. If slashed dates do turn up later, ParseExact with a format array would be the way to handle them. A test should pin down that something like "03152020" parses to 15 March 2020 for both fields. It should also check that a named-month value still parses through the other branch.